Opening a camera feed that is already shown in the video grid still starts a second player for it. That player is never added to the grid, so it streams invisibly. Opening an already-displayed feed should just select the existing tile, with no extra playback started.

Right now PlayVideoChart builds a PlayCtrl, sets it up, and calls play on it with the chosen channel. Only after that does it call SelectedPlayer with videoObj.Model.channel. If that returns true, meaning a tile with the matching "id-channel" key exists and gets selected, the new player is simply not added to grdFitVideo. It keeps running anyway, probably sharing the stream of the feed already on screen, and the VideoClosed handler is still hooked to it. The fix is to run SelectedPlayer first and return early when it finds a match, so no player is created or started. After the check, VideoClosed is wired up, the player is always added to the grid, and BackupLayoutElements runs as before.

Stopping the orphaned player afterward would still start and tear down a stream for nothing, so checking up front is cleaner. One caveat: the key uses the model channel, while play may be given a different channel value. I keep that lookup the same for now, but it probably needs a look. A test should open the same feed twice and assert there is one grid element, one started playback, and the existing tile selected.